The job-scheduling service exposes task lists but has no way to create, edit or remove them. Client changes to a TaskList therefore cannot be submitted back to the server. Employees should be able to insert, update and delete task lists through the service, like other scheduling entities.

Right now this service has an operation that sets PredecessorIndices on a task list and calls DataContext.SubmitChanges directly. There is nothing the domain-service change-set pipeline can dispatch to for TaskList entities. A client submit that adds, modifies or deletes a TaskList probably fails, because there is no matching insert, update or delete operation. I'll add the three conventional methods, using the same pattern as the other services: InsertOnSubmit for inserts, Attach with ChangeSet.GetOriginal for updates, and Attach then DeleteOnSubmit for deletes.

None of these methods calls SubmitChanges. The framework persists the whole change set once, and that matches the sibling services. I'll mark each method RequiresRole("Employee") so the role requirement matches the neighbouring UpdateTaskRe. A test should submit one change set containing an inserted, a modified and a deleted TaskList, then check that each reaches the database. It should also check that a caller without the Employee role is rejected.